In the directory info constructor, the split path segments sit in a local called `namespaces`. The name is misleading, because these are the pieces of an isolated-storage directory path, not code namespaces. Rename it so the code reads for what it does. Behaviour must not change.

When the directory exists, the constructor trims slashes from the full name and splits it on '/'. If there are fewer than two segments, the whole name becomes `Name` and `Parent` is empty. Otherwise the last segment is `Name`, and every earlier segment is added to `Parent` with a trailing slash, which is then used to build `RootDirectory`. The local that holds the segments is called `namespaces`. That name probably comes from a similar splitting routine. Here it makes a reader think of code namespaces instead of folder segments. I'm renaming it `directoryPath` to match what it holds.

The variable is local, so every use is in this block: the length check, the `Last()` call, the loop bound and the indexing. Nothing outside the method needs to change. Logic, bounds and string formatting stay exactly as they are. Any existing test for parsing nested and single-level paths should still pass without edits. If I add one, it should check that `Name` and `Parent` come out right for both shapes.